The single-field edit dialog in IFCout_AS has two problems. Its window icon does not load, because it asks for an embedded image under the wrong resource name. It also throws away any label a caller sets directly on the label control when no dialog label is supplied. Both should work as callers expect.

EditOneFieldIFC's constructor loads its icon with EllaVioGV.GetEmbeddedImage("EllaVio.Image.ifcout.png"). The dialog sits in the IFCout_AS.Views namespace, so the resource is probably embedded under the IFCout_AS root namespace, and the lookup should be "IFCout_AS.Image.ifcout.png". I still need to check the project's embedded resource names to confirm this.

In the loading code, after DlgTitle is translated, the dialog always sets LabelName.Text = DlgLabel. Some callers set LabelName.Text themselves and leave DlgLabel empty, and their text gets wiped out. I will only assign the label when DlgLabel.Length > 0, so an empty DlgLabel keeps whatever the caller set. I prefer this to making every caller use DlgLabel, because both styles are in use. One edge case: this assumes DlgLabel is never null, so I should check what it is initialised to. A test should cover both paths: a label set on LabelName with an empty DlgLabel should survive loading, and a non-empty DlgLabel should still win.